The hex collage code still names its cell variables after an older "content point" idea: contentPoint, hexPoint, mosaicContentPoint and mosaicContentPoint2. Everywhere else the code talks about cells (Cells, GetCellKey, IsGridCell, HitTestCell), so these names make the hit-testing, selection, drag-swap, crop and placement paths harder to read. In the swap they also fail to show which cell is being dragged and which is the target. I want these locals renamed to match the cell terminology, with no change in behaviour, so the code reads consistently and later work is less error-prone.

Several methods read a cell out of Cells and hold it in a local that is still named after points. The hit-test loop casts Cells[key] to HexShapeFactory as contentPoint and skips null or empty cells before building the inset geometry. The selected-cell drag preview uses hexPoint. The press handler keeps a CellBase named mosaicContentPoint. The swap on release uses mosaicContentPoint and mosaicContentPoint2. The crop-dialog opener and the placement setter each use mosaicContentPoint as well. None of these objects is a point. Each one is the content of a grid cell, and the surrounding API already calls them cells.

The problem is only one of naming, but it matters most in the swap. "mosaicContentPoint" and "mosaicContentPoint2" say nothing about which cell is which, and that matters for getting the swap right. The block assigns the first to Cells[target] and the second to Cells[SelectedImagePos], then moves the selection to target. Names like draggedCell and targetCell make it plain that the picture follows the drag and whatever was at the target, possibly a black hole, goes back to the original slot.

I want names that fit each context rather than one blanket rename. In the hit-test loop a plain "cell" fits, since the code walks cells by row and column. In the render path "selectedCell" says it is the one at SelectedImagePos. In the press handler the variable is a CellBase and is only checked with IsEmpty, so "cell" is enough. In the crop and placement methods I use "item", because those methods act on the selected item's image. I thought about adding a shared helper that fetches the selected HexShapeFactory, since the cast-and-check repeats. That would change structure in a pure rename, though, so I leave it for a later step.

The edge cases to watch are name clashes and scope. Every new name is local to its block. I need to check that "cell" does not shadow a field or parameter in the hit-test method or the press handler, and that "item" does not clash with anything in the two selection methods. Each cast, every IsEmpty check, the null check in the hit test and every ImageName access stays exactly as it is. Only the identifiers change. The comments keep their wording, and the black-hole and shared-placement notes still hold under the new names.

Other files in the project probably carry the same old names in comments or locals, and those should move to the cell wording in the same pass so the terminology is uniform. I will search the solution for "ContentPoint" and "hexPoint" to find them. Public members, and the behaviour they expose, do not change.

Because behaviour must stay identical, the tests should pin down what the renamed code does. Hit-testing should return the key of the cell whose inset geometry contains the point and skip empty cells. Dragging a non-empty cell onto another cell should swap their contents and leave SelectedImagePos at the target. Dragging onto an empty target should move the empty cell back to the source. Setting a placement should store it under the image name, so every cell showing that picture shares it. If any existing tests cover these paths, they should pass unchanged.